The SpaceObject motion fields carry misspelled names, veolcity and frame_veolocity, and every subclass and test has to use those spellings. Rename them to velocity and frame_velocity across the project, with no change to behaviour, so the API reads correctly and is easier to use.

SpaceObject declares public fields veolcity and frame_veolocity. Each subclass copies veolcity into frame_veolocity for the per-frame snapshot in Update, and most also read it to advance position. The collision code computes the elastic bounce from its own and the other object's frame_veolocity and writes the result back to veolcity. The two fields are even misspelled in different ways, so writing new code means guessing. Because the fields are public and are set directly by tests, I am renaming them outright to velocity and frame_velocity. I am not adding properties that keep the old names alive, because I don't want two spellings to live side by side.

The elastic formula, the mass terms and the snapshot ordering stay exactly as they are. The only thing that changes is the identifiers. The rename has to cover the base class, including its reverse-on-contact check, every subclass Update and collision routine, and the tests. A compile error should catch any use I miss, but reflection, serialization or string-based access would not fail that way, so those are worth a quick search. The existing test, where an asteroid and junk swap velocities, should pass unchanged under the new names.